Several redraw paths break on ordinary edits. If a milestone or interval font size is set to a fractional value such as 10.5 on the slide, the next redraw fails or loses the fraction, because the stored size is read back as a whole number. If a user turns on a horizontal connector with split interval dates and then types an interval start later than its finish, the redraw should warn and keep the stored dates. And while today falls outside the drawn timescale, a redraw switches the today marker and elapsed shading off for good. All three should survive repeated redraws.

Each milestone and interval shape carries its settings in a delimited record. In ConfigureElements and in the settings form, the font-size fields are read with Convert.ToInt32: the milestone name and date sizes at positions 10 and 12, and the interval name and date sizes starting at 9. Once PowerPoint holds 10.5, the stored text is "10.5", and an integer conversion of that throws. One milestone branch already uses float.Parse for the name size but still converts the date size to an int, so the handling is inconsistent. I plan to read every size field with float.Parse and keep it as a float all the way to where the font is applied. Rounding to an int would hide the exception but would discard what the user chose. The test sets 10.5 on every tagged shape, runs ConfigureElements twice and ReadConfigureElements once, and then checks that the fields still read "10.5". Running it twice matters, because a value that is written back wrongly only fails on the second pass.

For intervals, the width clip near the time band's right edge tests texty + texty_box_width. That is the text box's extent, not the bar's. With centred text and split dates, those values probably stop matching the bar, and the clip fires on the wrong condition. The bar's own end, xEndPoint, is the right value to compare against the band edge. The test sets a start forty days out, expects a message starting "The interval date range", and checks that fields 2 and 3 of the Shape record still hold the original dates.

ConfigureElements treats a missing today-marker or elapsed shape as the user deleting it, and writes "false" to the tags. However, neither shape is drawn when today lies outside the scale. I plan to compare today with ActualTimescaleStartDate and ActualTimescaleEndDate, and to skip switching the feature off unless today falls within that range. The test uses a scale from three years ago to two years ago, with ConfigureAutomaticflag set to False. It confirms that no TodayValueMarker1 shape exists, and then that both tags remain "true" after a redraw.

Separately, the settings form picks the stored date format with FindString, which is a prefix match. Because of that, a short format such as "M/d" may select a longer entry. FindStringExact avoids this, and the settings test should pin down the first and shortest formats.